The main pads page view no longer lines up with the shared category and control-key enums, which now use pad-based names (numeric pad solo, option pad with or without color) and a renamed exit key ID. The view still refers to the old names, so it does not build alongside the updated core, and the meaning of each case is easy to misread. The view should use the current names and keep its behaviour. Exit-type remote keys should still close the panel. The right pad should still get fake focus for each category.

Today `MainPadsContentPageView` turns exit-type remote keys into `ControlUIKeyId.Exit`. Those keys are XF86Home and XF86Exit in one branch, and XF86Back, XF86BTVoice and XF86ChannelGuide in another. Channel up and down count as exit only when `_sysMgr.GetFullScreenAppId()` returns "org.tizen.tv-viewer". The fake-focus switch sends `CategoryKind.Number` to the numeric view. It sends `Option` and `VirtualRemote` to the option view. The core enums are being renamed to match the pad names that the KPI logger reports, so these references go stale. The sibling main pads view, the blur view and `ContentPageFactory` are moving to the same names.

I am keeping this a straight rename so behaviour does not change. `ControlUIKeyId.Exit` becomes `KeyExit` at all three call sites, and the class summary is updated to match. `Number` becomes `NumericPadSolo`, which follows the factory, where the old number category routed to the numeric pad solo page. `Option` and `VirtualRemote` become `OptionPadWithColor` and `OptionPadWithoutColor`. This follows the same pairing the sibling view uses for showing and hiding its numeric and option views. I could restructure the switch while I am here, but that would mix a behaviour change into a rename.

One thing needs a look. The factory sends `NumericPad`, `OptionPadWithColor` and `OptionPadWithoutColor` to the MainPads page, and `NumericPadSolo` to a separate page. This switch handles `NumericPadSolo` but not `NumericPad`. I should check whether plain `NumericPad` ought to focus the numeric view here. I am also adding a `View` alias to `Tizen.NUI.BaseComponents.View`, as the sibling view does. `View` probably becomes ambiguous with the namespaces this file imports, and the alias settles that.

Tests should pin down that each listed key invokes the handler with `KeyExit`. Channel up and down should invoke it only when the full-screen app is the TV viewer. The numeric view should get fake focus for `NumericPadSolo`, and the option view for both option pad kinds. Other files that still use the old enum names need updating in the same change.